The SDK form model classes, WorkQueueForm among them, still point at core model types under the old Server.Core.Model namespaces. The core forms, enumerations and factory are now referenced as DalsaTix.Core.Model elsewhere, so these classes are out of step. Some files already mix both, and the SDK project cannot convert forms to and from the core model in a consistent way. WorkQueueForm and its neighbours should refer only to the DalsaTix core types. The data contract name and namespace that clients see on the wire must stay exactly as they are today.

WorkQueueForm declares itself ICoreModelConvertible of Server.Core.Model.Forms.Form. ConvertToCoreModel builds a Server.Core.Model.Forms.WorkQueueForm, then replaces it with what FormFactory.CreateForm returns. It casts FormType to Server.Core.Model.Enumerations.FormType for that call, and casts the result back after the base conversion fills it. ConvertFromCoreModel takes the same base type and uses an as-cast to the core WorkQueueForm before copying WorkType. The data contract namespace comes from Namespaces.SdkNamespace.

The cause is the namespace move of the core model. FormElement2 already declares ICoreModelConvertible of the DalsaTix type while its methods still name Server types. The folder form builds a DalsaTix form but casts FormType to the old Server enum. So the fix is to point every core model reference at DalsaTix.Core.Model: the interface argument, both override signatures, the object creation, both casts and the FormType enum. I use fully qualified names rather than a using alias, because the file already qualifies every core type except FormFactory. With an alias, Server and DalsaTix types of the same short name could get mixed up quietly. The override signatures must match the base Form class exactly, so the base Form probably moves in the same sweep, and that still needs a look. For the contract attribute, I write the SDK namespace string out directly, as the sibling classes in this set do, instead of going through the constant. That string must be identical to what the constant held, or existing clients stop deserializing.

One call is not part of this move. The factory call still passes Server.Common.FormTargetDevice.Windows, while the folder form passes DalsaTix.Common.FormTargetDevice.Standard. I leave the Windows target as it is, but I still need to check that this type resolves and matches the factory's parameter type after the move. The rest of the behaviour does not change. FormIdentity must still be non-null. The hard cast after the factory still throws if the factory returns something other than a core WorkQueueForm for this FormType. A null core WorkType on the way back still leaves the SDK WorkType untouched.

A test should round-trip a WorkQueueForm with a WorkType set through ConvertToCoreModel and ConvertFromCoreModel, and check that WorkType survives. It should check that the factory, given this FormType, yields the DalsaTix core WorkQueueForm. It should also serialize the class with a DataContractSerializer and confirm the contract name and namespace are unchanged, so the wire format is pinned.